While a dialog building in town is open, the other buildings are shut, but the main gate still responds: clicking it leaves town with the dialog still up. The gate should shut along with every other building while a dialog is open and reopen when the dialog's back button returns to town, so a stray click cannot walk the player out mid-dialog.

The gate's Update sets button.canPress = !noFairy on every frame. When a dialog building opens, the buildings are shut, probably through TownButtonControl as it does for the rest. A player with a fairy has noFairy false, so the next Update sets the gate pressable again and undoes that. The fix is to make Update only hold the gate shut when noFairy is true. Enabling and disabling then belongs to TownButtonControl, as it does for the other buildings. I could instead teach the gate script about dialog state, but that would duplicate what TownButtonControl already does. The fairy-less case is unchanged: that gate still stays shut on every frame, even after returning to town.

The town test should pin down both directions. While each dialog is open, it clicks Town_MainGate, runs a couple of frames, and asserts the loaded level is still "Town". After TownDialog_Back, it waits until Town_MainGate is pressable again alongside Town_Home, with the dialog gone and the state back to town.